The story screen's star chest only works reliably for the first chapter. After a player earns all 24 stars in a later chapter, that chapter's chest should open once and pay that chapter's own reward tier, with coins credited and the chest counter advanced. Today this depends on the star label's text rather than the chapter, so later chapters can stay shut or pay the wrong tier.

Right now Onjuqing10 works out a threshold in kaixiangtodate. It is 24, or 24 times the chapter number once the chapter's own stars (IntJinduDate) reach 24. It then parses the text of the baoxiang/Label and compares it against that threshold. The reward tier is chosen from the same label value, not from the chapter. The existing test shows the label reading "24" for chapter one with only chapter one's eight levels seeded, so the label probably reflects only the current chapter's stars. For chapter two that likely means 24 against a threshold of 48, and the chest never opens. The parse can also throw on non-numeric text.

I plan to stop reading the label and decide from data the method already has. The chest opens when IntJinduDate is at least 24 and IntJindu is 1, and each tier branch tests kaixiangtodate instead of the parsed label. That pays the chapter's own tier. I also fix the doc comment to match.

For the test, I seed all 16 levels, open chapter one's chest as before, then move right to chapter two and check that the first level reads "2-1". Pressing the chest there should show "获得金币2万。", bring coins to 30000, and set baoxiang to 2.